In the data-loading script that turns text rows into Player and DescriptMission records, both parsing loops keep each split row in a local called `array`. That name only says what type the thing is, not what it holds, so reading a line like `Convert.ToInt32(array[13])` gives no hint that it is the fourteenth field of a data row. I want the split row's local in both loops to have a name that says it holds one row's fields. Nothing else should change: same columns, same conversions, same results.

Both loaders follow the same pattern. For each index into `listData`, they make a new record, split the row string on commas into a local `string[]` named `array`, then assign fields by position. The Player loader reads positions 0 through 10 into ID, Name, Race, Sex, Class, Rank, Damage, MagicPower, Hp, ColdownSkill and Level, using `Convert.ToInt32` or `Convert.ToSingle` where needed. The mission loader reads positions 0 through 17 into Mission, Descript, the five AvatarE slots, the five TypeDrop/Drop pairs, and BonusCoin.

Nothing is broken here, since `array` is a legal identifier in C#. The trouble is readability. The name describes the container, not what it holds. With eighteen indexed reads in one block, the reader has to keep reminding themselves that `array[k]` means "column k of the current row." A name that says "the fields of this row" makes each assignment read as a column mapping, and that is all these loops are.

I'll do a straight rename of that local in both loops, to `cells`, and leave everything else alone. The code does suggest a larger cleanup: the two loops repeat the same split-then-index shape, and the column positions are bare numbers, so named index constants or a shared parsing helper would fit. I don't want to do that here. It would touch every mapping, and a mistake in reordering would silently shift a field. Keeping this to a rename means every index, every conversion call and every target property stays exactly as it is, so the change is easy to check by eye. The comments about the plain comma split describe how the parser behaves, and that behaviour doesn't change. They stay where they are.

The one real risk in a rename is a clash. If either enclosing method already declares a local or parameter named `cells`, the new declaration won't compile. If there is a field of that name, it would be shadowed inside the loop body. I need to check the surrounding parts of both methods for that before finishing. The declaration sits inside the loop body, so its scope is one iteration, as before. Every later use in that body has to be renamed too, or the build fails on the leftover `array` references. The compiler will catch any I miss.

Since the variable is local, nothing outside these two methods refers to it, and no other file needs to change. Serialized data, the Player and DescriptMission types, and anything that reads `ListsPlayer` or `DescriptMission` afterwards are unaffected, because none of them can see the name.

A test should pin down that parsing is unchanged. It should feed one known Player row and one known mission row through the loaders and assert every field: the integer columns, the two float columns Hp and ColdownSkill, and the string columns Name, Race, Sex and Descript. That way an index accidentally changed during the edit would show up as a wrong field value rather than passing quietly. If such a test doesn't exist yet, adding it now also guards the mapping for any later restructuring of these loops.